The report form has pairs of controls that do the same job: a text button and an image button for print, close/exit, set margins, reset margins and exit search. Each image button currently has its own small handler whose only work is to forward the call to the matching text button's handler. That is repetitive, and it makes it too easy for the two buttons in a pair to behave differently if someone edits only one path later. I want each pair to run exactly the same code when clicked, with no change in what the user sees.

Right now frmReport has five thin wrapper subs: btnPrintImg_Click, btnExit_Click, btnSetImg_Click, btnResetImg_Click and btnExitSearchImg_Click. Each one just calls Button1_Click, btnClose_Click, btnSet_Click, btnReset_Click or btnExitSearch_Click, passing sender and e through. The real work lives in those targets. Printing checks CrystalReportViewer1.ReportSource and shows dlgPrint. Closing calls Me.Close. Set and reset toggle tmpMargin and call FillReport, and reset also calls GetPageMarjins. Exit search hides pnlSearch and shows btnMargins again. The wrappers add no behaviour. They only mean the project carries two entry points per action.

VB.NET lets one method list several events in its Handles clause, so the cleanest fix is to drop the wrappers and name both buttons on the real handler. Button1_Click becomes Handles Button1.Click, btnPrintImg.Click, and the other four follow the same pattern. The other option the code offers is to keep the wrappers. I think that is worse, because each action then sits on two paths and a later edit to one path can miss the other. Wiring with AddHandler in the constructor or Load would also work, but it splits the wiring away from the method, while the file already uses declarative Handles everywhere.

There is one edge case. Every handler passes sender on unchanged, so none of them reads sender to tell which button fired, and after the change sender will still be whichever button was clicked. The bodies don't look at sender at all, so nothing changes. Each image button must still be a WithEvents field in the designer partial, or the Handles clause won't compile. The wrappers already used Handles on those same names, so they probably are. I also need to check that no other code calls the removed wrapper subs by name. They were Private, so any caller would have to be inside this form. And the designer must not attach them by AddHandler somewhere, because that reference would then break.

For testing, I want to click each image button and check it does the same as its text partner: the print dialog appears only when a report is loaded, the form closes, the margins are applied or reset, and the search panel hides while btnMargins reappears. Each handler should also fire exactly once per click, with no double printing or double FillReport.